The hardwired descriptor classes nested in MyClass have opaque GUID-like names such as TYPE_8f6f2e3c154e4ac8a127ef998b64b06b. You can't tell which type a descriptor describes without reading its base constructor call. They should have readable names that say what they describe, so the code is easier to navigate and review.

The descriptor for List<RegCollItem> is a private sealed partial class named TYPE_8f6f2e3c154e4ac8a127ef998b64b06b. Its constructor passes typeof(List<RegCollItem>) to HardwiredUserDataDescriptor. The name says nothing about that type. I'm renaming it to RegCollItemListDescriptor, which follows the pattern used for its siblings, such as IntListDescriptor and IntDictionaryDescriptor. Because the class is partial, every part must carry the same name. At least one other part, the one handling ForEach, declares it without the private modifier, and that part has to be renamed together with this one. A separate descriptor, TYPE_22f0c3c…, also concerns List<RegCollItem>, so I'm calling it RegisteredRegCollItemListDescriptor to keep the two distinct.

The constructor name must change along with the class name. Anywhere that instantiates or registers this descriptor by name needs the same update, and I still need to search the project for those call sites. The nested MTHD_ and similar helper names stay as they are for now. Behaviour should not change. The test is that the project compiles and the existing end-to-end interop tests for List<RegCollItem> still pass, showing the descriptor still registers for the same type.